The Splash scene is assembled twice today. The host program builds its own copy, and the test helpers build a second one that has already drifted from it. The test copy puts the button and loading text on no canvas, gives the cover prefab no Animator, and wires fields through a different loop. When the scene changes, one copy is likely to be updated and the other forgotten, so the tests can pass against a scene the host never runs. I want one shared description of the Splash scene that both the host and the tests load. That way they exercise the same wiring.

In the host's entry point, a private BuildSplashScene creates a Canvas holding BtnStart and TxtLoading. It also creates the CoverScene, MainController, PrefabsInGame and GameTextAssets prefabs, plus a Hero carrying SkeletonAnimation and HeroWeaponManager. It then uses reflection to push the private fields of SplashController: _btnStart, _txtLoading, mainController, gamePrefabs, gameTextAssets and heroWeaponManager. Along the way it assigns the static `loading` field, and later the frame loop prints from that field. The test helpers carry their own BuildSplashScene with a small but real divergence: no canvas parent and no Animator on the cover. Two copies of one scene are the root of the problem.

I'll lift the host version into a public static class in the Host namespace, named SplashScene with a Build method. The host's build becomes the single source because it matches the scene file more closely. Since the host needs the loading text and the tests mostly don't, Build returns the start button and hands back the TMP_Text through an out parameter. The host passes `out loading` and keeps its current output. Tests that don't care pass `out _`. I considered making the host's method internal and exposing it through a friend assembly, but a small public type in Host is simpler. It also lets the Child and Set helpers move along with it as private members. After the move, the host file no longer needs the System.Reflection, solrezo.BaseController, Solrezo.DK.Hero and Spine.Unity usings, so they go.

On the test side, the private BuildSplashScene goes away. Its callers, and the one that built a splash inline, now call SplashScene.Build, which means the test files need `using Host`. The tests pick up the Canvas parent and the cover's Animator as a result. That is the whole point, but it could shift behaviour. For example, CoverSceneController may now find an Animator where before it had none, so I need to re-check the tests that drive the splash through to the next scene. Some other test helpers in the same files are also being tidied up, such as naming for the main-controller setup and the end-game reward builder. Those renames need to line up with wherever the shared helpers end up.

For verification, the existing splash tests should keep passing with the shared builder. They already wait until SplashLoaded is satisfied, meaning at least one frame has run and Start is interactable or SceneHistory is non-empty. A test that runs Build and checks every reflected field on SplashController is non-null would catch a renamed private field early, because Set would otherwise throw a null reference when GetField returns null. Running the host itself should still print the loading text and return 0 when no engine exceptions occur.